The dynamic web form handler has some confusing leftovers. In the method that builds a field from the JSON description, the local variable is called `waxwebField`. That name is unclear, and it doesn't match the `WebFormField` type it holds or the other names nearby. The query that collects forbidden field IDs also calls a redundant `ToString()` on a property name that is already a string. I'd like this cleaned up so the handler reads clearly, with no change in behaviour. Field creation, the logging and the forbidden-ID filtering should all work exactly as they do now.

The field-building method reads a type string from the form field's children and maps it with `GetFieldType`. It then switches over `WebFormFieldType` to call the matching creator: label, text field, select, actions, phone, email, contact or text area. The Captcha case builds a bare `WebFormField` that only has its Type set. The result goes into a local named `waxwebField`, is written to the console and is returned. The name is unclear and matches nothing around it, since the type is `WebFormField` and the enum is `WebFormFieldType`. Renaming it to `webFormField` puts it in line with those. This is the same kind of naming cleanup I'm doing elsewhere in the codebase, such as the `tokenForLog` to `userIdForLog` rename and naming the haversine intermediates.

The variable is local, so the rename touches only this method. It appears in every case assignment, in the `Console.WriteLine` and in the return statement. Any fieldType without a case still leaves the variable null, and null is still logged and returned. I'm not changing that here.

In the forbidden-IDs query, `JProperty.Name` is already a string. Calling `?.ToString()` on it returns the same value, so dropping it is a no-op. The null-conditional chain stays: `(j as JProperty)?.Name?.Replace("__access", ...)?.Replace("#", ...)`. A child that isn't a JProperty is still filtered out by the Where clause, the same as now. The Where clause also stays the same. It keeps only properties whose name contains "__access" and whose value string is "False".

Nothing outside this file should need to change, because the variable is private to the method. A test should confirm the behaviour is unchanged. Each recognised type string should produce a field of the expected kind. A captcha entry should give a field with only its Type set. An "X__access" property with the value "False" should make "X" forbidden, with any "#" stripped. Any other access value should not forbid it.